Several scripts carry misspelled or vague identifiers, such as a static field named `listnerScricpt`, which are hard to read and search for. Rename them to clear, correctly spelled names without changing any game behaviour, so later maintenance of the cake and mini-game code is easier.

In gminiDone, the static field holding the parent's ListnerCakeCook component is spelled `listnerScricpt`. It is assigned in Start from transform.parent.GetComponent and read in AnimEnd, which advances ckState by one modulo 5, passes that to setState with true, clears AppController.isMiniGame and destroys the object. I'm renaming the field to `listenerScript` at its declaration and all three uses. The type name ListnerCakeCook is misspelled too, but renaming a component class in Unity probably means renaming its file and checking scene and prefab references, so I'm leaving it for now.

The field is static, so I should search the project for `listnerScricpt` in case anything else refers to it. The same cleanup goes elsewhere: `InitialSoritngOrder` becomes `initialSortingOrder` in recipiDraging, and `tmpObj`/`scriptt` become `detectedGobj`/`tileScript` in cakeDraging. No test should see a difference: the project should still compile, and the mini-game should still advance the cake state and wrap from 4 back to 0.